The image-path text box on the main form is named textBoxImgPas, and the field that holds its value is named netImagePass. Both are misspellings of "Path". The setting is the public path where downloaded images are meant to be served, not a password. The "Pas"/"Pass" spelling makes the code misleading to read and easy to mistype. UI tests that look up controls by name also depend on the misspelling. The wanted outcome is that the control and the field are consistently named for a path. The form should look and behave exactly as it does now: same position, size, tab order and tooltip.

The setting is the "画像パス", the public path under which downloaded images will be referenced. The validation in the start handler checks that it is not empty and shows "画像パスが指定されていません" if it is. The handler then copies the text into netImagePass and appends a trailing "/" when one is missing. The image-rewriting routine uses the field in two places. It returns the body unchanged when the field is empty, and it splices netImagePass plus the checked file name in place of each image src for which the check returns a file name. So "Pass" here always means a path, and the names give the wrong idea.

I want a pure rename, with no change in behaviour. In the designer file I rename textBoxImgPas to textBoxImgPath in every place it appears: the field declaration, the construction, the property block comment, the Anchor/Location/Name/Size/TabIndex assignments, the SetToolTip call and the Controls.Add call. The Name property string has to change too. The UI tests find controls by that string through Ui.Get<TextBox>(main, ...), so if only the C# identifier changed, the tests would still see "textBoxImgPas". All layout values stay as they are: Location (121, 92), Size (286, 19), TabIndex 5, the anchoring, and the tooltip text. Any saved designer state should therefore stay stable.

Beyond the designer, the main form code needs netImagePass renamed to netImagePath everywhere: the declaration, the emptiness check, the splice, the assignment, the trailing-slash line and the comment describing it. Its references to textBoxImgPas become textBoxImgPath. I should search the project for any remaining "ImgPas" or "ImagePass", including any resx entries keyed by the control name. I expect none, but it needs a look.

The existing tests set the text box by name in two places, the setup helper and the start-button sequence. Both switch to "textBoxImgPath". Their expectations need no change. If a lookup by the old name were left behind, it would fail, so the suite itself shows whether the rename is complete. Passing those tests shows that the path is still validated, normalised with a trailing slash and used in rewritten image references exactly as before.